The fiscal printer service declares FirmwareAndUpdateInformation twice, fully, in two files of the same namespace. The compiler rejects this. There should be one type again, with each member declared once, and with the current firmware-update date and message behaviour unchanged.

Right now two files each declare the whole internal struct FirmwareAndUpdateInformation in Telbetec.FiscalPrinterService. Each copy has the firmwareUpdateRequiredByMessage field, the version and UpdateInfo properties, and SetFirmwareUpdateRequiredByValue. One copy also has IsStringOfZeros. The compiler rejects two declarations of the same type. Marking both as partial is not enough, because every member would then exist twice.

I could delete one file. Instead I want to split the type by role. The file that already carries the S3898 and RCS1208 suppressions keeps SetFirmwareUpdateRequiredByValue, and its properties and field move out. The other file keeps the field and the properties, and its method copies move out. Parts of a partial struct share fields, so the method can still write firmwareUpdateRequiredByMessage. The type-level attribute still covers the whole struct.

I still need to check that the method body I keep matches the documented behaviour. I also need to check that IsStringOfZeros is still declared exactly once.

Tests should pin down the following:
- Both outputs are reset on every call.
- Null or empty text with result 0 gives the translated N/A text, or the literal "N/A" when no translation is found.
- With any other result, the message stays as the given text.
- All-zero text gives ManualUpdate, or "---" when no translation is found.
- The formats ddMMyyyyHHmm and ddMMyyyyHHmmss set the date and clear the message.
- IsStringOfZeros returns true for " 00 0" and false for "   " and "0a".